The topometric code lives in its own top-level dortavel.geodesy.topometric namespace, apart from the geosuite application that uses it, and the main form still pulls in an FMI parser namespace it no longer needs. Topometric should sit under dortavel.geodesy.geosuite so the suite's code hangs together.

MainForm in dortavel.geodesy.geosuite imports dortavel.geodesy.topometric next to the suite's own sub-namespaces: transformer, Properties and the rest. That sets topometric apart from the other suite parts even though the form uses it like one of them. I am moving topometric under dortavel.geodesy.geosuite.topometric, so the form's using directive has to follow. I also drop the using for dortavel.geodesy.parsers.fmi. I believe nothing in the form depends on it any more, but a build will confirm that. The ili parser import stays.

The rename touches more than this file. Every topometric source file needs its namespace declaration updated, and any other file that references the old namespace needs its using changed too. Designer files and resource or settings names that embed the old namespace may also break, so those need a look. There is little behaviour to test here. The check is that the solution compiles cleanly and that the topometric tools still open from the main form.